Opening a freshly made sprite sheet that has no sprites yet in the asset viewer goes wrong when the viewer closes: it tries to take a thumbnail of a sheet that has no texture and nothing to draw. An empty sheet should show blank, and closing the viewer should end it cleanly with exit code 0.

When the viewer closes, the delete handler sets args.RetVal and, if the export succeeded with outputs, awaits game.GetThumbnail() and stores the result on the model, keeping the old thumbnail if it gets null. A new sprite sheet with no sprites still exports successfully and has outputs, but it has no texture and its scene draws nothing. So the thumbnail attempt runs on a scene with nothing behind it, and that is probably what keeps the viewer from ending normally. I want to skip the capture when the model's Asset is a SpriteSheetModel whose Resources is null or empty. I check the asset type at the close point rather than changing how the game builds its thumbnail. That keeps the rule in one place, and the existing comment can note why the case is excluded.

The test should build a project, create an empty Sheet.spritesheet folder, and preprocess and serialize its winfo the way the editor does. It then starts the viewer, waits for the "Exported" line, gives it a moment to show the sheet, and asserts that Close returns 0.